Converting between JSON and Lua tables breaks in three cases. JSON nulls, including nulls inside arrays, corrupt the Lua table being built. Calling dispatch without parsed data still hands the handler one stray argument. Lua tables that have numeric keys cannot be serialized back to JSON. All three should just work.

In JasonToLua the call is always func.pcall(1, top). Parse only pushes an argument when isparse is set, so with isparse false the handler receives the pushTry slot itself as an extra value, and it should receive none. The call should pass 0 in that case. The same thing happens where RichTextConstructor calls pushTry and then pcall, so that call needs 0 as well. In Parse, the branch that pushes the "jason parse error" string covers unmatched types. A JSON null probably slips past it and pushes nothing at all, which throws off the settable or rawseti that follows. Pushing nil there keeps the stack balanced.

For LuaToJson, GetTableData(-2) as string returns null for numeric keys, and dict[null] then throws. I'd rather stringify the key with Convert.ToString and InvariantCulture than skip such entries, so mixed tables like { 5, 6, name = 'n' } keep their array part as "1" and "2". The test should check that "c" and b[3] survive nulls, that select('#', ...) is 0 for plain dispatch, and that the output contains "2":6.